When a hero's talent set loads, the action bar does not reflect which talents the server places in which slots. The bar stays empty or stale until the player drags talents again. Reloading a talent set should also restore each talent's action bar slot, so the bar matches the saved set.

Today `Reload` in the talent set view model writes each talent into its cell and raises `TalentSetReloaded`, and that is all it does. The action bar keeps its own slot-to-cell mapping, and nothing rebuilds that mapping from loaded data. Part of the cause is that the model talent carries no slot at all. So I add `ActionBarIndex` (default -1 for none) to the model talent, copy it into the view talent in the converter, and have the set reload push the same list into `ActionBar.Reload`. I rebuild the bar in one pass rather than replaying slot assignments cell by cell. That way the slot events fire at least once per affected slot, and the bar is filled before `TalentSetReloaded` goes out.

Edge cases matter here. Null talents and negative indices are skipped. Slots that held a talent before the reload also need `SlotChanged`, so the bar clears them. The bar maps a list index to a level and column through `ViewTalentSet.Columns`, so it must match `GetTalentPos`. A test should drag a talent onto the bar, then drag it off again. It should check that `ChangeTalentSetItemActionBarIndex` is sent both times.